UI sound effects across the client are played by passing raw numeric ids to SoundManager, such as 30002 for confirm and 30003 for cancel. The numbers say nothing about which sound they mean, and a mistyped id goes unnoticed. Each call should say what it plays.

In PopUpWindowSex, the sex-selection handler re-registers the chosen button's callback through set_callback_button and then calls PlayOneShotSE(30002). OnEscape calls PlayOneShotSE(30003) before Hide(). The same two literals, plus others like 30004, 30010 and 30036, are scattered through many menus: SlotPanelMenu, FriendListWindow, GarageMenuManager and the rest. A comment in SlotPanelMenu even has to spell out that cancel is 30003 and enter is 30002. I'll give each id a named constant on SoundManager, here SE_SYS_ENTER1 and SE_SYS_CANCEL1, and use those names at every call site. That beats adding a per-class play_se_enter helper, which some classes already have, because the helpers would still hide a literal and every class would need its own.

The constants must keep exactly the current values, or the audio changes. PopUpWindowSex needs no other edit: the callback and Hide ordering stays the same. This is easiest to check by reviewing that each constant equals the old literal, plus a grep for any leftover numeric PlayOneShotSE calls. Call sites in files not converted yet still need a look.